Adding a schedule whose next run is more than about 49 days away makes `Scheduler.AddSchedule` throw. The schedule has already gone into the list, so the scheduler is left half-configured. The same failure can happen whenever the next event is re-armed that far ahead.

Far-off schedules should be accepted. They should wait quietly and fire only when their time actually comes.

Separately, the scheduler's list is read and changed both by callers and by the timer callback with no coordination. Concurrent add, remove or clear calls can race with event dispatch. Those operations should be safe to call while the scheduler is running.

`SetNextEventTime` works out the span until `_nextSchedule.NextTime`, floors it at zero, and passes its total milliseconds to `_timer.Change` as a long. `System.Threading.Timer` rejects due times larger than `uint.MaxValue - 1` milliseconds, which is roughly 49.7 days. A schedule 60 days out therefore makes `Change` throw. `AddSchedule` has already added the schedule and sorted the list by then, so the caller gets an exception while the list still contains the schedule. `RemoveSchedule` and `Continue` hit the same path whenever the head of the list is that far away.

I will keep one fixed limit, `uint.MaxValue - 1`, as a constant and clamp the due time to it. Clamping means the timer can now fire long before the schedule is due. `DispatchEvents` currently assumes every callback is a real trigger: it calls `TriggerEvents`, queues `OnScheduleElapsed`, and removes or reschedules. So before doing any of that, it has to check whether `NextTime` is still at least a millisecond away. If so, it calls `SetNextEventTime` again and returns, and the wait happens in capped chunks until the real time arrives. A `Once` schedule that woke early would otherwise fire and be removed. A one-millisecond threshold keeps this from looping on rounding noise when the timer fires a hair early.

An alternative is a periodic timer that polls. I prefer the clamp because it leaves the one-shot design intact and costs at most one extra wakeup every ~49 days. Rejecting far-future schedules would simply move the failure onto callers, so I am not taking that route either.

The concurrency problem is that `DispatchEvents` runs on a timer thread. It reads `_nextSchedule`, sorts `_scheduleList`, and removes entries while `AddSchedule`, `RemoveSchedule`, `Clear`, `Continue` and `GetSchedule` can run on other threads against the same `List<Schedule>`. I will lock on `_scheduleList` in all of these methods, including around the whole body of `DispatchEvents`, with the try/catch and logging moved inside the lock. Monitor locks are reentrant, which matters here: `AddSchedule` calls `GetSchedule`, and `DispatchEvents` calls `RemoveSchedule`, both while already holding the lock. `SortScheduleList` and `SetNextEventTime` stay unlocked themselves, because every caller now holds the lock. The user-visible `ScheduleElapsed` event still goes through `ThreadPool.QueueUserWorkItem`, so handlers do not run under the lock and cannot deadlock by calling back into the scheduler. `TriggerEvents` does run under the lock, though, so I should check that it does not block for long. The stop method and `Count` also deserve a look to see whether they touch the list or timer in a way that needs the same lock.

Some edge cases need care. A schedule already in the past still gets a zero due time, as before. A schedule exactly at the cap fires after a single wait. `Clear` stops the timer and nulls `_nextSchedule` under the lock, so a dispatch that was waiting on the lock sees null and returns. A repeating schedule whose new `NextTime` lands beyond 49 days goes through the clamped path on its next re-arm without throwing.

The test should add a `Once` schedule 60 days ahead with an open end time. It should assert that `AddSchedule` does not throw, that `Count()` is 1, and that after a short sleep `ScheduleElapsed` has not fired. That pins down both the clamp and the fact that nothing triggers early.